In the cashier code, two places look up a salaried employee's full name by salary ID. Both put the result in a DataTable named `idem`, which says nothing about what it holds and makes these blocks harder to read and maintain. Each table should have a name that says it holds the employee lookup result. Behaviour must stay exactly the same.

In both spots the code sets `bd.Cmd.CommandText` to a query that joins `personne` and `salarie` on `sal_pers=pers_id` and filters on `sal_id=@salid`. It adds the `@salid` parameter, fills a fresh DataTable through `bd.DataAdapter`, and if there is at least one row it takes `nom`, converts it to upper case, and stores it in the outer `nom` variable. The only trouble is the table's name, `idem`, which is vague. The two blocks are near copies, so I rename the table the same way in both, to `dt_salarie`, which ties it to the salarie table it reads from.

Pulling the shared lookup into one helper method would remove the duplication. I leave that for now, because the surrounding `bd` object and its connection handling would need a closer look before I move anything. A local rename is the smallest change that fixes readability. Each variable is scoped to its own block, so the two renamed tables cannot clash with each other. I still need to check that no other `dt_salarie` is declared in an enclosing scope at either site. The query, the parameter, the row check and the upper-casing all stay as they are, so nothing else changes. The code should compile, and any existing checks of the displayed employee name should still give the same upper-cased result.